When sending bell room controller data over WiFi with version 1, a failed upload on channel 0 or channel 10 is still reported and logged as a successful send. Success should be reported only when both uploads actually succeed, so failures become visible.

In the WiFi, version 1 branch, `nResult` first holds the result of the channel 0 upload. The channel 10 upload (the room controller string built from `strHead` and `PublicVariables.BellRoomController`) then overwrites it. After that, `nResult` is forced to 1 regardless. The later `if (nResult == 1)` check therefore always takes the success path, even when either `UpdateDeviceData` call failed. The existing comment says as much.

I'll store the channel 10 result in a local, `nRoomResult`, and drop the forced assignment. If the room upload returns anything other than 1, it replaces `nResult`. Otherwise `nResult` keeps the channel 0 outcome, so a channel 0 failure still propagates even when the room upload succeeds. The alternative is to simply delete `nResult = 1` and keep overwriting `nResult`, but that would let a good channel 10 result hide a failed channel 0 upload.

Tests should cover four cases in this branch. Both uploads return 1 and the send counts as successful. Channel 0 fails and channel 10 succeeds, and it is not treated as success. The reverse, channel 0 succeeds and channel 10 fails, is not success either. When channel 10 fails, the failure value that comes through is the one it returned.